Finding the rotation between two directions goes wrong when the vectors have different lengths. For example, straight up of length 1 against straight down of length 2 is not seen as a half turn. That breaks rotation parameters derived from it. The result should depend only on the two directions, whatever the vectors' magnitudes.

Today GetRotateArgAndAxis decides whether v1 and v2 are parallel or opposite by measuring v1.Distance(v2) and v1.Distance(v2.Mul(-1)) against 0.000001. That only works when both vectors have the same length. Take (0,0,1) and (0,0,-2): neither distance is near zero, so the general branch runs with what are really opposite directions, and the axis it builds there is probably degenerate. The opposite-direction branch divides the distance by v1.Length() and expects 2, which again assumes equal lengths. The clean fix is to make unit-length copies, n1 and n2, and run both checks on them. The opposite test then becomes simply "distance is 2". I copy rather than normalize in place so the caller's vectors are not changed. The angle still comes from GetIncludedAngle(v1, v2), which should not depend on length.

I should check whether Mul returns a new point or mutates n2. If it mutates, the later distance check in the same function would see the flipped vector. On the test side, Get3VRotateParm with up (0,0,1) against down (0,0,-2) should give heading 0, pitch π and roll 0. The existing equal-length case should now also assert roll 0.